The design-code enumeration the connection service uses has two names for four codes: the short AISC, CAN, AU and IND and the full American, Canada, AUS and India. Because each pair shares a value, the name a code prints as is not dependable, so messages and stored settings can show either one, and readers of the code cannot tell whether two switch arms mean the same code. Each design code should have one name, and the connection service and shared-settings code should use it. Bolt-grade and bolt-assembly lookups should also use the material library's current names.

Today the CodeType enumeration ends with four alias members: AISC = American, CAN = Canada, AU = AUS and IND = India. The comment above them says these are the short names the connection service uses. The service switches on them throughout. The country-string mapping turns "American" into CodeType.AISC and "India" into CodeType.IND. The steel-setup switch picks SteelSetupAISC for AISC and SteelSetupCISC for CAN. The material GUID and factory selection and the library-item creation switch on the short names, and the bolt-material branch sends only CodeType.AISC through MaterialFactoryAmerican. The shared-settings SteelSetupFor helper uses the same short names.

This is a problem because an aliased enum value has no single name. When CountryCode is formatted, for example in the "Unexpected code type" exception or anywhere the value is serialized as text, the runtime may print either name. A reader also cannot see that CodeType.AU and CodeType.AUS are the same arm. Having one name per code removes that doubt. I am dropping the aliases and not the full names because American, Canada, AUS and India are the declared members, and other code probably already uses them.

Once the aliases are gone, every use of a short name stops compiling, so each one has to move to its full counterpart. In this file that covers the country-string switch, the SteelSetup selection, the material GUID/factory switch, the library-item creation switch and the AISC check on the bolt material. The strings the country mapping accepts ("American", "Canada", "AUS", "India", along with "RUS" and "HKG") keep their current spelling, so callers that pass them see no change. The shared-settings SteelSetupFor moves to the full names too. The rest of the project still needs checking for short-name uses, since anything I miss will simply fail to build.

While I am in the bolt code, I am also moving the MPRL lookups to the library's current member names. Bolt grades are filtered with MprlModel.MaterialType.BoltGrade instead of BOLT_GRADE, and fastener headers and filters use FastenerType.BoltAssembly instead of MECHANICAL. That covers the grade filter, the grade header, the fastener filter and the header built from a fastener's name. These need to change together so that a header we build still matches an element the filter returned.

The file also gets using-aliases for SharedSettingsProvider, CrossSectionComponent and BeamData, which fix each name to one namespace. BeamData in particular has to resolve to ConModeler.ConnectionPlugIn.BeamData, which is the type that now has a Default factory. Without the alias it probably clashes with another type of the same name that the file's imports bring in.

A few edge cases stay as they are. EC3 is still its own member and still lands in the ECEN arms. Codes such as RUS, HKG and CHN, which never had aliases, are unchanged. The steel-setup switch still throws for anything it does not list, while SteelSetupFor still falls back to SteelSetupECEN. For tests, I want a check that SteelSetupFor maps American, Canada, AUS and India to the AISC, CISC, AUS and IND setups. I also want a check that each CodeType value formats to exactly one name. The end-plate connection test should pin down that a project opens with its connection and members, that its load case reads back, and that it survives being written to and reopened from file.